The bullet decal example breaks on several kinds of hits. A shot into a mesh that has a collider but no renderer, such as an invisible collision mesh, leaves no mark. A shot into a rigidbody that lacks the dynamic-object script throws, and a dynamic object without a renderer also fails. Terrain marks can land in the wrong place. Every surface the bullet can hit should take a correctly placed mark or be skipped cleanly.

Today the static-mesh branch of BulletExampleDynamicJS builds its matrices from hit.collider.renderer.transform. With no renderer that access fails, so a renderer-less collision mesh gets no decal. The collider's own transform is the one the mesh lives in, so I'll use hit.collider.transform there. BulletExampleDynamicObjectJS.AddDecalProjector does the same through renderer.transform, and its own transform is the right one. In the rigidbody branch, GetComponent<BulletExampleDynamicObjectJS> can return null, and the code calls into it anyway. I'll guard that call and skip such hits rather than invent a default decal owner. The terrain matrix multiplies the terrain translation before m_WorldToDecalsMatrix. The terrain's local vertices have to be moved into world space first and then into decal space, so the order is backwards and needs swapping.

The tests should pin down the new paths. One places a bare MeshCollider with no renderer at (-10, 1, 0), fires, and expects a second mark in "Decals". The other places a Barrel rigidbody with a MeshCollider and fires. Without the script it should add nothing and leave the crate's single mark alone. After adding the script with a disabled prefab carrying DS_Decals, the next shot should produce exactly one "Barrel Decals" mark.